Two private fields in the ContactMigration class break the naming convention the rest of the class follows. The contact-name field is called ContactVal and the contacts service field is called service, while the other fields use typed m_ prefixes such as m_objDataRow. These names hide what the fields hold and make the migration code harder to follow. Rename both fields to follow the class convention and reflect their contents, with no change to how contacts are migrated.

The class keeps a DataRow as m_objDataRow, which follows the m_ prefix and type-hint convention. Next to it sit ContactVal and service. ContactVal is set to null in both constructors and later gets the full name after RemoveCNValue strips the CN part. Since it also becomes the entry's Title.Text, it is really the contact's display name. service is assigned the OAuth-backed ContactsService and used later to call EntrySend for the insert into the contacts feed. Neither name says what it holds, and "service" is generic enough to be confused with locals in a method this long.

I'm renaming ContactVal to m_strContactName and service to m_objContactsService, so each name gives its scope, its type and its role. This is a pure rename. The assignments, the null initialisation in both constructors and the EntrySend call keep their current behaviour. I'm not pulling the name into a property or passing the service around as a parameter, because that would change structure the rest of the method depends on. The goal here is readability only.

Both fields are private, so the change should stay inside this class. I'll still search the file for every remaining use of ContactVal and service, for example in logging or speed-reporting code further down, so that nothing still points at the old names. A local variable or parameter named service elsewhere would shadow the field, so I'll check for that before renaming. The compiler will catch anything I miss. A migration test should confirm that contacts still insert with the same title, and that duplicate-key storage through AppsStorageEngine.StoreNonMail still happens after a successful send.